In the relief report, when the relief claimed exceeds normal tax plus surcharge plus cess but the current tax is zero or negative, the allowed amount printed is not zeroed. It comes out as whatever value it held before. In that case the allowance should show zero, so the "to the extent available" row reports a correct limited amount.

Inside the branch where dOrg89 exceeds dTaxNI_RbSrchg, d89 is only assigned when dCurFnl is positive. Otherwise it keeps whatever it held before this point, probably the original claim or an earlier figure. That value is then formatted into the "To the extent available" row. So a non-positive current tax can print a non-zero allowance, which contradicts the rule that the allowance is limited by the current tax. I'm making the assignment unconditional: take the minimum of dTaxNI_RbSrchg and dCurFnl when dCurFnl is positive, and zero otherwise. I'm not wrapping it as Math.Max(0, Math.Min(...)), because that form reads less clearly against the comment.

I'll also reword the comment to say "floored at zero". I still need to check the code after this branch that uses d89, to confirm that a zero value flows through correctly. A test should pin down two things: dCurFnl of zero or below gives d89 of 0, and the comment's example (claim 30,000, limit 25,000, tax 40,000) still gives 25,000.